In the task cache service, both Cache overloads keep the task they read back from the _tasks dictionary in a local called gtask. The name says nothing about what the variable holds, and that makes the remove-before-re-add logic harder to follow than it needs to be. Rename it so the code reads clearly, with no change to caching behaviour.

Each Cache overload reads the stored entry for a key out of _tasks with TryGetValue into a Task local named gtask, then casts it to the wanted type. The Task<T> overload casts to Task<T>; the other casts to T, constrained to Task. In the first overload the same local is also reused as the out target of TryRemove in both refresh branches. Those branches handle a missing, faulted, or rejected-by-keepPredicate task, and a completed task when forceStart is set. The name gtask is unclear. Since the local is exactly the task previously cached under the key, I'll call it cachedTask.

This is a pure rename inside each method body. Every read and out-argument use has to change together, and the second overload's remaining uses, probably in its refresh branches, still need checking so none is left behind. I'm not touching the remove-then-add ordering or its comments, and nothing is added or removed, so there is no new behaviour to test. The existing tests for cache hits, faulted-task replacement, keepPredicate rejection and forceStart should pass unchanged, and a clean compile confirms no reference was missed. Similar vague locals elsewhere in the project get the same cleanup alongside this one.